The panel host cannot open the seven-day carnival or the monthly sign-in panel. The list of registered views jumps from job 51 to job 54, so these two jobs have no entries. Players need both panels to list their tasks or days and to let them claim or sign.

The registry of views goes straight from the operations plans (job 51) to quests (job 54). Jobs 52 and 53 have no entry, so opening "ActivityCrazy" or "SignMthPanel" has nothing to run. Each entry names the view, its controller, and the Before hooks to call. It also maps slots that clone cells to their cell types. For the carnival I register ActivityCrazyController and run its OnBeforeShowT first. Its task cells live inside a child panel rather than on the controller, so I declare activityCrazyPanelO as a part of type ActivityCrazyPanelO. Then I key the cells by the dotted path activityCrazyPanelO.prefabCell, which resolves to ActivityCrazyCell. The sign-in panel is flat, like the job 51 entry. It needs ActivityPanelSignMth with setData as its Before hook and prefabCell mapped to ActivCellSignMth.

The tests should pin down the server traffic and the cell states. The carnival must send SevenAct.open and list the day's tasks with the claimable task first ("Win five" before "Win three"). Claiming a task must send SevenAct.getAward with the id and index, and that cell must then show done. The sign-in panel must send Sign.resetData and show one cell per base_sign row. Signing today must send Sign.signMonthDays with addSign false. After the reply, only the first day should show complete.